The mouse form's code is hard to follow because handler and variable names no longer match what they belong to. The click handlers for the four mouse buttons are still named after text labels, even though the controls are talneriaButton controls. Two handlers start with a capital letter while the rest start lowercase. Locals such as myDeltaX, tempY and myMultiplikatorX do not describe their contents. The mouse-button handlers also build a throwaway variable just to hold a fixed command string. Please tidy these names so they match the controls and what they hold, without changing any behaviour or any command sent to the server.

The form turns touch input on panelMaus into text commands sent through ClassVerbinden.sendenOhneAntwortAsynchron. The four mouse buttons (Links, Rechts, LHalten, RHalten) each have Click and DoubleClick wired to handlers named textLabelLinks_Click, textLabelRechts_Click, textLabelLHalten_Click and textLabelRHalten_Click. The controls those handlers are attached to are talneriaButtonLinks and its siblings. I can't tell from here why the handlers carry label names, but the mismatch makes searching for a button's handler misleading. TalneriaButtonTastatur_Click and PanelMaus_Paint break the lowercase handler convention the rest of the form uses, for example panelMaus_MouseMove.

I'm renaming each handler to match its control: talneriaButtonLinks_Click, talneriaButtonRechts_Click, talneriaButtonLHalten_Click, talneriaButtonRHalten_Click, talneriaButtonTastatur_Click and panelMaus_Paint. Since these are private and only referenced from the InitializeComponent wiring in this same file, every `+= new System.EventHandler(...)` and the PaintEventHandler line has to be updated in step. Both Click and DoubleClick on each of the four buttons must point at the renamed method, or a double tap stops toggling. That matters most for the Halten buttons, whose doc comment says every tap toggles untenL. I'll check that no other file references the old names, for instance a designer-generated partial or a resource file. I expect none, because the wiring lives in this file.

Inside the handlers, the local sendeString exists only to hold a literal that is passed on straight away. Inlining "MAUS/LINKS", "MAUS/RECHTS", "MAUS/HALTL_START", "MAUS/HALTL_STOP", "MAUS/HALTR_START", "MAUS/HALTR_STOP", and the "MAUS/LINKS" tap send at the end of the mouse-up path removes noise without altering the strings. I'll copy the literals exactly, because the server parses them. The untenL and untenR updates stay where they are, after the send.

In the move handler I'm renaming the locals for clarity. myDeltaX and myDeltaY become abstandX and abstandY, which describe the offset from the tap start point. The ±10 box test keeps the same comparisons: greater than 10 or less than -10 on either axis clears imKlickRange. tempY becomes wheelY. It is still differenzY times -1, then multiplied by empfindlichkeitScroll, so the existing comment about dy 5 sending MAUS/WHEEL/-10 stays true. myMultiplikatorX and myMultiplikatorY are misnamed, since they hold the scaled movement, not a multiplier. They become bewegungX and bewegungY, and the section comment changes to say the movement is multiplied by the sensitivity. The Convert.ToInt32 rounding note still applies as written.

I considered leaving sendeString as a local in the mouse-button handlers for symmetry with the move handler. In the move handler it is genuinely composed from values, so keeping it there makes sense. In the fixed-command handlers it adds nothing. I'm also not renaming fields like untenL, klickRangeX or öffnenBefehl, because they may be read elsewhere and their names aren't wrong.

Testing should confirm behaviour is identical. Each button's single and double tap should send the same command as before. The Halten buttons should alternate START and STOP on every tap, including double taps. A small drag should still send MAUS/MOVE with the same rounded values, scrolling should keep the inverted sign, and the panel should still paint. The Tastatur button should still set öffnenBefehl to "Tastatur" and close the form. A compile alone catches any wiring I miss, since a stale handler reference won't build.